This cmdlet's source should build again, or keep building, without ambiguous type names. Other work brings more interop types into scope. After that, the bare names this file uses for the core managed-object interop type, and probably the API type enum, may resolve to more than one type. The file should clearly refer to the ViCore interop types. Cmdlet behaviour must stay exactly the same.

Both DoWork overrides, on the cmdlet and on GetEsxTopWorker, take a List of VIObjectCoreInterop by simple name. The file already imports several namespaces from both the Sdk and ViCore assemblies, and further namespaces are being added around it. The sibling cmdlets are getting the same treatment, so I expect the simple name to become ambiguous between namespaces, probably along with ApiType. One fix is to fully qualify every use, as the annotation cmdlet does for NamedObjectInterop. That makes the override signatures long and noisy. The file already has a using alias for CmdletWorker, so I follow that pattern. I add file-level aliases that point at EvteTo.VimAutomation.ViCore.Interop.V1. The object alias gets a distinct name, ViCoreObjectInterop, which makes it obvious which type is meant. I use that alias in the signatures.

An override has to match its base method's parameter type exactly. The alias has to resolve to the same type the base classes declare, or the override breaks. The worker derives from the Sdk CmdletWorker alias, while the folder worker is being pointed at the ViCore base. So I still need to check which base GetEsxTopWorker should override against. The check that matters is that the project compiles cleanly and the existing Get-EsxTop tests return the same output.